Several names in the sushi order code read badly and mislead anyone going through it. The perk property that reports whether "Not Today" can still be used today is spelled CanBeUse. Local variables in order loading and in refreshing the available orders are named after the wrong things: a loop over order templates calls each item a "set", and the orders configuration is held in a variable called allData. The wanted outcome is that these names say what they hold, with no change in behaviour, so that save loading and the reroll checks are easier to follow and review.

The order manager loads its saved state by filling allOrders with TryAdd. That keeps the first order for an id and skips any later duplicates. It then resolves the saved available template ids against Game.Configurations.Sushi.Orders and drops any id the configuration no longer has. Each loaded order gets its template from the configuration, or a random one when its saved template is gone. All of this reads the configuration through a local called allData, and that name can easily be confused with allOrders right next to it. The foreach variable saveDataAllOrder just repeats the collection's name. I'll rename them ordersConfig and savedOrder.

Refreshing the available orders loops over Game.Configurations.Sushi.Orders.Orders with a variable called set, then calls recipes.IsUnlocked(set.Set). That reads as if each element were a set, but each element is an order template that has a Set. Calling the collection orderTemplates and the item orderData fixes the confusion. It also matches the orderData name already used when ids are resolved during loading.

CanRerollOrder and the reroll method both gate on NotToday.CanBeUse. The property is defined as IsUnlock plus UsageLeft greater than zero, and the grammatical name is CanBeUsed. I'll rename it on the perk and update both call sites here. The conditions stay exactly as they are: sandbox mode still bypasses the usage check, but only once the perk is unlocked. Since the property is public, I still need to search the rest of the project for CanBeUse, for example UI that shows reroll availability. Any reference I miss will fail to compile, so I won't get a silent behaviour change.

The same cleanup covers other sushi files. One of them swaps the literal 5 for SushiRecipesManager.MaxUpgradeLevel when it checks whether recipes are maxed. I'll confirm that constant equals 5 so the behaviour holds. Another renames IsSaveValid to IsSaveInvalid, because it returns true for unusable data. Another renames CurrentDayPhaseReachedTimeLimited to CurrentDayPhaseReachedTimeLimit. Every caller of those methods needs checking too.

This is a rename with no logic change, so existing tests should pass unchanged. If any coverage is worth adding, it should pin the edge cases described above. On load, duplicate order ids keep the first entry, and stale available ids are dropped. Reroll is refused when the perk is locked, and also when it has no usages left outside sandbox mode. Reroll is allowed in sandbox mode even after the usages are spent.